In the mission-select branch of UserNavPageController, the local holding the clicked MissionButtonController is named `mData`. It reads as if it were the data itself, which makes `mData.Data` confusing. Rename it to say that it is the button, with no change in behaviour.

In the else branch of the click handling, the code fetches the MissionButtonController from the source game object and stores it in a local named `mData`. It then passes `mData.Data` to DispatchDataEvent and passes `mData.Data.TrackingId` to TrackingUtilWrapper.trackInteraction with LINKID_MISSION_SELECT and PAGE_INFO_PANEL. The name suggests the variable holds the mission data payload, not the controller, so `mData.Data` reads like a doubled access and invites mistakes when someone edits this path.

I'll rename the local to `missionButton` and update its two uses within this block. The local is scoped to the block, so nothing outside it should reference it. I'm not changing the logic: the same GetComponent call, the same dispatch, the same tracking arguments. A null component would still throw exactly as before. A pure rename needs no new test. At most, an existing test of the mission-select click should still see the same dispatched data and tracking ID.